The screens that ask the symbols dispatcher for target data each name their request with a different task type: ContinuousSymbol, MemoryDump, WriteSymbolOperation_OnlyOnce, and in other screens TCPIP, SpyTable, RealTime, ConfigurationInfo and more. The names say which screen or feature a request belongs to, not what it does. Two requests that do the same thing carry different names, and one name like MemoryDump covers both one-shot and repeating reads. Every screen should describe a request by its behaviour: a plain continuous read, a read limited by a counter, or a write. That keeps the dispatcher's handling consistent and the call sites readable.

In this socket-pool awareness view model, every call to SendSymbolsToSymbolsDispatcher.Instance.SendSymbolsToCommunications passes a TargetTaskType.TaskType value. The pool-statistic symbols use ContinuousSymbol, in the "AUX" group for the three EntriesUsed/EntriesAvail/EntriesUsedMax names and in SymbolsGroup for the rest. Resetting the used-entries value uses WriteSymbolOperation_OnlyOnce with the bytes from GetByteInformation. SendSymbolsToDataSupervisor uses MemoryDump with a counter of 1. The NetSock_Tbl and NetConn_Tbl table reads also use MemoryDump, but with a counter of 0. So one name carries two behaviours here, and none of the names matches what the other screens call the same kind of request.

The root issue is that the task types grew per feature. The other awareness screens show this too: one screen uses TCPIP for reads and SpyTable for writes, another uses ReadWrite for a write, and the kernel-awareness screens use RealTime, TaskType_INIT, ConfigurationInfo or VariablesMonitoring. Reading the call sites, the real difference between requests comes down to two things. A request either carries data (a write) or passes null. Reads also differ in whether the counter argument is 0 or 1.

I'm mapping by behaviour, not by old name. Calls with a data array become Write. Calls with null data and a counter of 0 become Read. Calls with null data and a counter of 1 become ReadWithCounter. The alternative would be to keep each screen's name and add aliases in the enum. That would leave the same ambiguity, for example MemoryDump meaning both a repeating and a one-shot read. Following the counter argument keeps each call's existing numbers intact, so only the name changes. The group argument ("AUX" versus SymbolsGroup) and the three trailing booleans stay exactly as they are.

There are edge cases to check. The write of lastEntriesUsed_Value was explicitly "only once". I need to confirm in the dispatcher that a Write with a counter of 0 is sent a single time and not scheduled repeatedly like a Read. Otherwise the reset could keep overwriting the target. Likewise, the two table reads move from MemoryDump to Read. If the dispatcher treated MemoryDump specially, for example as a bulk or differently sized transfer, that handling has to carry over to Read. The probable intent of ReadWithCounter is a read repeated a limited number of times, driven by the counter. The comments in the kernel-awareness screens describe that as reading once, and the dispatcher code needs a look to be sure.

Beyond this file, the TargetTaskType enum itself changes to the new members. The dispatcher and communications layer, which probably switch on the old names, need updating. Every other screen calling SendSymbolsToCommunications or a SendSymbolsToDataSupervisor overload has to move in the same way, or the build breaks wherever an old name remains. Some comments in other screens still describe the old task names and will need rewording. Saved layouts or anything that persists a task type by name or by value also need checking.

A test should pin down that each kind of call reaches the dispatcher with the expected type. The pool-statistic symbols should produce Read in "AUX" or SymbolsGroup by name. The table reads should produce Read with a counter of 0, and SendSymbolsToDataSupervisor should produce ReadWithCounter with a counter of 1. The used-entries reset should produce Write carrying the bytes from GetByteInformation. A dispatcher-level test should confirm that Write executes once and that ReadWithCounter stops after its counter runs out.